The Lotus Notes, Lotus-Notes-only, Exchange upload and PST export paths each call ReadFolderStructure with a bare number in the second argument: 9, 10, 11 and 0. Nothing at the call site says which output kind a number means. The comments above those calls just repeat the digits, so a reader has to find the matching branch inside ReadFolderStructure to learn what each export does. The other export paths are being moved to named saving types. These four should read the same way, with the numbers passed unchanged, so the code is easier to maintain and a wrong value is easier to spot.

In this file, four export loops hand each mailbox file to ReadFolderStructure. The positional counter, a folder argument, a target path, the file path and a relative path go in the other slots. The second slot carries the kind of output, and today it is a raw literal. The Lotus Notes loop passes 9 with the built target folder. The relative-path loop passes 10 with an empty target. The upload loop passes 11. The PST loop passes 0 together with storeFolder. The comments only restate those digits, for example "the number 9" and "10 in this second slot". So the code does not say which format each call produces.

The related work elsewhere replaces 8, 12, 4 and 3 with (int)SaveType.DOCX, LIST, MBOX and MHT. It also renames the Level methods, such as ExportMboxFilesLevel2 becoming ExportMboxFilesToEml. To stay consistent, I use the same cast, (int)SaveType.X, here, rather than local constants or a change to ReadFolderStructure's parameter type. Changing that signature would spread into every caller and every branch of its body. The cast keeps the method untouched, and the enum can serve as the single place the meanings are defined. I pick LOTUS_NOTES, LOTUS_NOTES_ONLY, EXCHANGE_SERVER and PST to match the intent of each loop, and I rewrite the comments to name the types instead of the digits.

The key risk is that this must not change behaviour. Each member has to equal the literal it replaces: LOTUS_NOTES 9, LOTUS_NOTES_ONLY 10, EXCHANGE_SERVER 11 and PST 0. I need to check the SaveType declaration. If it is not explicitly numbered, it is worth adding explicit values so a reorder cannot silently remap exports. I would pin those four integer values in a test and run each of the four exports to check their output stays the same. The other arguments, the counter logic and the per-file catch that fills skippedFiles stay as they are.